Launching device status from the tools screen does nothing. The hook is an empty method, so users who ask to see a device's status get no response. When the current context is a device that belongs to a tool, it should open the tool commit overlay in device-status mode for that device's tool and current employee.

Right now LaunchDeviceStatus is a protected virtual method with an empty body. Unless a subclass overrides it, the action silently does nothing. The sibling manager VM's EditInstanceCommandExecute is also to open CommitToolOverlayVM, so I want the same overlay here. It has to run in device-status mode and be scoped to the tool that owns the device. I need a GuiShared using to reach the overlay type.

mInfo is not always device info, so I pattern-match it to IDeviceInfoBase. I only launch when Device is non-null and Device.ToolId has a value. If either is missing, the method stays a no-op rather than throwing. The employee comes from deviceInfo.CurrentEmployee, which may itself be null, and whether the overlay copes with that still needs a look. I pass forDeviceStatus: true so the overlay knows its purpose. I keep the method virtual so subclasses can still override it. Tests should check both the launch path and the silent skip when the device info or the ToolId is missing.